Enumerating a page's link annotations does not work reliably: the position that should carry over from one call to the next cannot be passed back in, so a loop over a page's links cannot advance properly. I want link enumeration to walk every link in page order. I also want destination page lookups to stop silently swallowing any error and falling back to a deprecated native entry point.

The wrapper FPDFLinkEnumerate declares start_pos as out and forwards it to the native import, which also uses out. PDFium's FPDFLink_Enumerate reads start_pos as the position to resume from and writes back the next one, so this is in/out. With out, C# lets callers treat it as write-only and the method cannot promise to carry the caller's current position in. A loop that starts at 0 and calls repeatedly until false therefore has no guarantee of advancing. The fix is ref in both the extern and the locked wrapper, plus an updated doc comment. Callers then have to initialise the position, which is correct. A page-level method that builds a list of links in this loop will go with it. A test should pin down that a page with several links yields each of them, in order, and then stops.

FPDFDestGetDestPageIndex wraps the call in a bare catch and retries FPDFDest_GetPageIndex, to cope with an outdated pdfium. That catch also hides unrelated failures behind a deprecated API. I'll call the current entry point directly, keeping the lock. Tests that resolve bookmark and named destinations to page indexes should cover it. While I'm here, FPDF_GetNamedDest's buflen is probably better marshalled as long, since PDFium's buflen is a long. That affects the extern and its caller elsewhere.